In the promotion setup page tests, the test that checks each promotion's row links also pages forward to page 2 and checks that "New Year Sale" shows as Expired. That makes one test cover two unrelated behaviours and duplicates the paging step. The wanted outcome is that the expired-status check belongs with the test about the second page of results, so each test covers one concern and a failure points at the right feature.

Right now the test around line 68 first asserts the per-row links: the Promotion_Level link for the Buy row, the config_products link and ">N/A<" for Staff, and the select_products link for Lunch. It then posts back with __EVENTTARGET "Result" and __EVENTARGUMENT "Page$2" and asserts ">Expired</span>" in the "New Year Sale" row. NextPageShowsTheRest checks that page 1 has five names, makes the same postback and then only checks that the names on page 2 are "New Year Sale" and "Weekend Drinks". So the paging step runs twice, and a paging regression would fail a test that is mostly about links.

I'll take the paging postback and the Expired assertion out of the link test, so it ends after the Lunch link check. I'll add the Expired assertion to the page-2 test, right after the names check, using the Page it already holds. I'll rename that test to NextPageShowsTheRestWithTheirStatus so the name says it now checks status too. I'm not splitting this into a third test, because the page-2 test already has the postback state needed. The Row helper should work the same on the page-2 result. Nothing outside this test class should need to change.